When one queued event throws while it is processed, the worker survives, but the rest of that pass is skipped. The failing event may also stay queued and block later commands. A single bad event should leave the queue and not hold back the events behind it.

Right now the worker loop wraps each whole pass in one try/catch that only writes ex.Message to Debug. Inside the pass, a lambda walks a snapshot of queued events. It checks FutureActiveTime against DateTime.Now a second time, because DeferStreamByDelegate can move the activation time, and then calls nextEvent.Process(Globals.Data). If Process throws, for example on an out-of-range address, control jumps out to the outer catch. Every remaining event in that pass is skipped. The failed event probably stays in the queue, so it can fail again on the next pass.

I am catching the exception around each Process call instead. I log the message and mark the event deleted with SetEventStateAsDeleted, so it leaves the queue just as a processed event does. The outer catch stays as it is, for faults in the queue's own steps, and I am updating its comment to say so. A test should queue an event that throws, then a valid one, and check that the frame for the valid one is still sent.